The frame's show-date setting does not get through. Its message ID and module are ad hoc numbers that match no shared definition. The setting key is an enum member instead of a text key, and the success result does not match what callers compare against. The date setting should reach the frame and be confirmed.

Right now `getShowDateSetting` is `0x8000 + 862` and `MessageType.province` is `0x8000 + 863`. Neither is tied to the shared message or module definitions, so probably no sender or handler agrees on them. My plan is to route the date setting the way other general frame settings go, by binding `getShowDateSetting` to `SettingMsg.MSG_SET_GENERAL_SETTING` and `province` to `ModuleList.DigitalFrame_ControlCenter`. That is better than choosing a new offset, because it keeps the values in step with the shared enums if those ever move. `Result.success` currently equals `ErrorMsg.MSG_OK`, and I am pointing it at `ModuleList.DigitalFrame_Server`. I still need to confirm that this is what the reply comparison actually checks.

`Key` is an enum today, so `ShowDateInformation` is an integer (0) unless someone calls ToString on it. General settings are keyed by name, so I am making `Key` a class with a const string "ShowDateInformation". Any code that uses `Key` as a type, switches on it, or casts it will break, and I have to find and fix those places. Tests should check that `getShowDateSetting` equals `MSG_SET_GENERAL_SETTING` numerically, that `province` equals the control-center module, and that the key text is exactly "ShowDateInformation".